Exporting design options to CSV crashes or fails silently when the chosen file cannot be written, for example when it is open in Excel or the folder is read-only. The user should instead get a visible warning that the CSV was not saved, and the window should stay usable.

Right now the CSV export shows a SaveFileDialog and then calls File.WriteAllText straight away, with no error handling. If the target file is locked by another program, which is common when a CSV is open in a spreadsheet, or the disk write fails, the IOException escapes the handler and probably brings down the dialog or the app. Before the dialog there is only the early return when Options is empty, so nothing else guards this path.

I'll wrap the write in a try/catch for IOException and show a CzToast with CzToastKind.Warning that includes ex.Message, so the user knows why the save failed and can close the file and retry. I'm catching IOException only, not a general Exception. UnauthorizedAccessException is not an IOException, so a permissions failure would still escape; I should check whether that case needs covering too. A test should confirm that a locked target produces the warning toast and no crash, and that a normal save still writes UTF-8 with a BOM.